The tween fields in the flying enemy scripts Chuy and Cuato are named tween1 and tween2. Those names say nothing about what each tween does. Readers have to trace the assignments to tell the rotation from the path movement. The fields should have names that describe their role, with no change in behavior.

In Chuy, the field tween1 holds the looping rotation that Move starts only when isInit is true. The comment there explains why: a spin per leg would pile up. In Cuato, tween1 is also the spin, and tween2 holds the DOLocalPath yoyo movement. Both are restarted in StartPath and killed in OnDisable. The numeric names force a reader to find each assignment to tell the spin from the path, and that is where confusion about killing or restarting the wrong tween could start.

I'm renaming the fields to tweenSpin and tweenPath and applying the same scheme in both classes. Every use has to change along with the declaration: the assignment in Chuy's Move, and Cuato's StartPath and OnDisable. The fields are private by default, so nothing outside these classes should break, though a quick project search is worth doing. This is a pure rename, so there is no behavior to test beyond the project still compiling.